Two bugs need fixing. Extracting a signed revision from a PDF produces wrong output because the signature field is removed before that revision is pulled out. Separately, the generated CSR and private key are written to each other's files, so the .csr file holds the key and the .key file holds the request.

In the revision-extraction code, `form.RemoveField(sigName)` runs on the stamper's AcroFields before `form.ExtractRevision(sigName)`. Extraction looks the revision up by the signature field name. Once the field is gone, it probably cannot find the signed revision, or it reads from an already modified structure. I want extraction to come first. So I move the removal to after the revision stream has been read into `baData`. Because the bytes written out come from the extracted stream, not from the stamper output, removing the field afterwards still leaves the stamper in the intended state. A test should extract a known signature and check that the bytes match that revision.

The CSR helper calls `File.WriteAllBytes(csrFile, priKey)` and `File.WriteAllBytes(keyFile, pkcs10CSR)`, so each file gets the other's content. I swap the arguments so `pkcs10.csr` gets `pkcs10CSR` and `pkcs10.key` gets `priKey`. A simple check is to parse the .csr file as PKCS#10.